The UI element identifiers used as page and test anchors are named inconsistently. Some are named by widget kind (P2pAddPage, SipLinesScreen), some carry odd prefixes (Pbxonly, Sa), and some do not match the thing they mark (PeerCallButton on the onboarding panel). UI tests and automation need predictable names grouped by area, such as Settings, Global, Call, Blf and Pm, so every anchor is easy to find and reason about.

Today the add-device page passes PhoneUiElement.P2pAddPage to the PhonePage base, and the pairing-code card is tagged P2pAddCode. Other pages follow the same loose style. P2pDevicesPage uses P2pDevicesPage, the settings page uses SettingsOpenPeers, and the onboarding panel uses PeerCallButton, which names something it isn't. Pages reached from settings should sit under Settings*. Add-device and the pair-code card are reachable from more than one place, so I'll name them GlobalP2pAddDevice and GlobalP2pPairCode.

I'm renaming the enum members themselves rather than adding aliases, so stale names can't linger. The enum and whatever Id() derives from each member probably change as well, so tests and automation scripts that look up the old IDs need updating. That needs a search across the project. Literal test IDs like "p2p-code-cancel" are separate and I'll leave them. A test should assert that each page exposes its new anchor ID and that the IDs are unique.